Saving on the workers screen and on the generated-names (gensyms) screen no longer works. The tables these screens fill now use the current column names, such as TypeID/NewName for gensyms and IDOnDevice, EmployeeName, EmployeeIDNo, DeptID, DeviceID and so on for workers. The save code still looks for the old names, so a save fails or writes the wrong fields. Also, a worker the user removes from the grid is never removed from the Workers table. It comes back on the next load. Saves should write every field correctly and remove deleted workers.

Today the gensym save builds one update per row from Resources.updgensyms using row["raw_name"] and row["real_name"]. The worker save looks at row["sid"] to decide between the Resources.updsqlemps path and the Resources.updspsqlemps path. It then reads empno, name, display_name, ssno, jobtitle, dept, active, status, uidv, allowance, rateperiod and similar names. Those columns no longer exist in the tables the forms hand in: the employee form filters on DeptID, and the holiday and report forms bind EmployeeIDNo and EmployeeName. So the indexers would throw, or would pull the wrong data.

The core fix is to rename every column read to the current schema. The gensym update takes TypeID and NewName. The unsaved-row check compares EmployeeIDNo with Resources.slbl125, which is probably the marker for rows not yet in the database. The field mappings for both statements move to IDOnDevice, EmployeeName, EmployeeNameOnDevice, MonthlySalary, Role, DeptID, DeviceID, HourlySalary and OrderInReport. The order of the format arguments has to match the placeholders in updsqlemps and updspsqlemps. I can't simply swap names one for one, so I still need to check those resource strings. DeviceID and OrderInReport go in unquoted in the first statement and quoted through SqlText in the second. That only holds if the resources expect it, which also needs a look.

For deletions, I don't want to track removed rows separately on the form. Any Workers row whose Id is missing from the table on screen was deleted there. So before the updates, inside the same mytrans transaction, I gather each row's key column (Resources.slbl135) and delete everything NOT IN that list. A parameter list keeps the ids out of the SQL text. Running inside the transaction means a later failure rolls the delete back as well. One edge case is a table with no rows: the list comes out empty, and I need to check that the list helper still produces valid SQL there, and that nobody expects an empty grid to mean "delete all". Rows carrying the unsaved marker also land in the list. That should be harmless, because the marker can never match a real Id.

A test should cover four cases. A gensym rename persists under TypeID. An edited existing worker updates each field into the right column, and a new worker inserts correctly. A worker removed from the grid is gone after saving. A failure partway through the save leaves the deleted worker in place.